When the curves feeding Unify Direction are removed, the component still draws the arrows from its last solve, which leaves stale marks in the viewport. Separately, when keys cannot pair with curves by order and some curve branch has no key branch of its own, the component gives no warning. I want the arrows to go away with the curves, and I want that pairing case flagged.

Today `SolveInstance` clears `_arrows` and `_kinds` only after `DA.GetDataTree(0, ...)` succeeds. When the curve input yields no tree, it returns early and the old arrows survive. The comment there already admits this. Grasshopper may also skip `SolveInstance` entirely when the input is empty. So the clearing belongs in `BeforeSolveInstance`, which runs on every solution. Moving it there rather than adding a clear before the early return covers both paths. In the test I clear the `Param_Curve` persistent data, start a new solution and expect `Arrows(c)` to be empty.

In the `Keys` constructor, the warning fires only when ordered pairing fails and some key paths were duplicated. A curve branch with no matching key branch goes unnoticed. I'll pass `curves.Paths` into `Keys` and also warn when any curve path string is missing from `_byPath`. In the test theory, a warning should appear exactly in the "count" case, probably the one where pairing by branch leaves a curve branch unkeyed. It must not appear for "order" or the others.